The couple-date button on the top-right UI only starts counting down once an invitation arrives. The date's start and end times come at login, so right after logging in the button should already be open and counting down to the date's end, not sitting idle or showing zeros until someone sends an invite.

Today the test makes the partner send a PlayerInviteDateReq, waits for the date to reach DateStatusBeInvited, and only then looks for m_CoupleDateBtn on the RightTopUI to be in the Opening state. That passes even though the button probably only picks up its times when the invite notification refreshes it. Login data already carries the date's times, so the button should get to Opening and start its countdown from that data alone. The client code that handles the login data probably needs to push those times to CoupleDateMenuBtn. That belongs in the other files, and I still need to find where the activity data gets applied at login.

In the test I will get rightTop and the button before the invite is sent. Then I will assert that it reaches Opening and that its m_Text is not "00:00:00". Checking the text as well as the state matters, because the state could flip to Opening while the timer still shows zeros, which would mean the end time was never set. After that the invite, click and accept flow runs as before, using the same rightTop reference.